Asking the comm server for its version (or anything else) through the client factory's `GetServer()` does not work today. The returned proxy for "GALVONIA_Server.rem" has no IPC channel in the calling process unless a remoting client happened to connect first. So a caller such as the 64 bit wrapper can't rely on it on its own. `GetServer()` should work as the first remoting call in a process and still allow the server to call back. There should also be a test in which a started comm server answers such a request.

Right now the only client-side place that opens an IPC channel is `RemotingClient<T>.Connect()`. Under `_channelLock` it checks `_channels` for `_portName`. If the port is new, it builds an `IpcChannel` with a full-type-filter binary server sink. The channel's `portName` is the port name plus the process id, and its `name` is the bare port name. It registers the channel and caches it. `Factory.GetServer()` skips all of that and calls `Activator.GetObject` for `IServer` directly. Nothing in that path makes sure an IPC channel is registered, so whether the proxy can be used depends on what ran earlier in the process.

I'll move the body of that lock block into an internal static `RegisterChannel(string portName)`. `Connect()` will call it with `_portName` and then get the proxy as before. `Factory.GetServer()` will call it on `RemotingClient<IClassicInterop2>` with a fixed port name of its own before `Activator.GetObject`.

I'm not building a throwaway `RemotingClient` instead. That class targets a `T` object URI, not "GALVONIA_Server.rem". A helper keeps the single lock and cache, and keeps the process-id suffix that stops two client processes from colliding on a port. One thing to keep in mind is that `_channels` and `_channelLock` are static in a generic class, so each closed type probably keeps its own cache. That is why I pin the factory to one closed type. Giving it a name different from the clients' port names should avoid registering two channels under one name, but that still needs a look against the names the clients use.

The test should start `CommServer` through `GetInstance().Init()`, fetch `ServerVersion` via `Factory.GetServer()` on a task, and require an answer within the timeout. The answer must equal the `CommServer` assembly version. The test disposes the server afterwards. Running client and server in one process also checks that the client channel coexists with the server's.